When a bracketed SIP address such as "<sip:a@h>;x=1" is parsed, the stored appendix keeps the leading ';'. It should hold only "x=1", matching the parameter text. Also, an invalid host part currently crashes the parse instead of giving null.

Right now the parser takes the text between '<' and the closing marker as the host part. It stores everything after appendixEndChars as the appendix. For "<sip:a@h>;x=1" that gives ";x=1", and the comment even documents the semicolon. Callers that treat Appendix as a parameter list probably have to strip it themselves, or they end up with a doubled separator when they rebuild the address. I'll strip one leading ';' with an ordinal StartsWith check, since it is the separator and not part of the content. An appendix that doesn't start with ';', or an empty one, stays as it is.

Separately, ParseHostPart can probably return null for a malformed host. Then setting hostAddress.Appendix throws a NullReferenceException. The method already returns null on other failures, so returning null here fits. I still need to check any code that writes Appendix back out, to make sure it now adds the ';' itself. Tests should cover: ";x=1" becoming "x=1", an empty appendix, an appendix without a semicolon, and an unparseable host returning null.